The stair repair only finishes when one particular nut, the left one, is tightened last. If the player tightens the other nut last, the tool slides away but nothing else happens. There are no completion sounds, no hints, no popup animation, and the stairs never count as done, so the player is stuck. The repair should complete the same way whichever nut is tightened second.

In Nut_Collider's trigger handling, each nut has its own branch for "the other nut is already done". The branch the existing comment describes as the left nut finishing second ends the repair. It plays New_Stars, Great and Taske_Complete, moves the tool to (7, 0), turns on Repair_Scene.Indications, enables the RepairPopup Animator and sets For_Next.stairsFlag. The earlier branch, probably for the other nut, only does the DOMove. So the outcome depends on the order the player tightens the nuts in, and in one order stairsFlag is never set. I assume that flag is what lets the scene move on, but I still need to check that in For_Next.

Rather than paste the seven lines into the second branch, I'll move them into one private method taking the Collider, and call it from both branches. That keeps the two endings from drifting apart again. It also fixes the odd indentation of the existing block. The first-finisher branches and their checks stay as they are. A test should tighten the nuts in both orders and check that each time stairsFlag ends true, the popup Animator is enabled, Indications is active and the completion sounds play. It should also check that tightening just one nut does none of this.